Once a transfer completes, the workspace file pane still shows the folder's old listing. It reads the cached contents even when the parent signals that the folder changed. New or moved files should appear right away, while ordinary navigation and the first load keep using the cache.

Right now the parameter-change handler in WorkspaceFilePane always calls LoadAsync with forceRefresh false. When the parent bumps RefreshRevision after a transfer, the pane reloads but gets the cached listing back, so the user sees stale contents. I will remember the last RefreshRevision the pane saw, stored in a nullable int. A refresh is forced only when a revision was already recorded and the new one differs from it. Comparing the value against zero or bypassing the cache on every load would also make the first render and plain navigation skip the cache, which wastes work. Using null for "nothing seen yet" means the first load never forces a refresh.

The recorded revision is updated before the load starts, so a reload that fails or is superseded does not trigger a second forced refresh later. Tests should check three things: the first load reads the cache, changing the path with the same revision reads the cache, and a bumped revision forces a refresh.